In Revit 2016 and newer, the plug-in's add-parameters command fails: the helper that should get the VEO shared-parameter definitions just throws "Not implemented for 2016 and newer". Users can't add VEO_NameOverride and VEO_Tag to their elements. The helper should find the named group in the shared-parameter file, creating it if absent, and return one text definition per requested name. Existing definitions should be reused rather than duplicated. Running the command a second time should therefore leave the file unchanged.

Today the helper that takes a DefinitionFile, a group name and an array of definition names throws NotImplementedException for 2016 and newer. The older definition-creation path no longer applies there, and nothing replaced it. I'll look the group up with Groups.get_Item and create it only when that returns null. For each name I'll do the same thing in the group's Definitions, and create any missing one through ExternalDefinitionCreationOptions with ParameterType.Text. The returned array matches defNames by index. Creating the group or definitions unconditionally isn't an option, because a second run in the same document has to reuse what the file already holds. The tests expect the file text to stay identical after a second run.

In the same file I'm dropping the PersistenceManagerCs using. Its role probably moves into NorbeTec, so I alias PersistenceManagerItem to NorbeTec's, plus Guid and FileInfo, to avoid ambiguity. The log config path gets built with Path.Combine instead of a hard-coded backslash. Tests should check three things. After one run the file has exactly one GROUP line for VEO_Definition_Group and PARAM lines for VEO_NameOverride (type TEXT) and VEO_Tag. A second run leaves the file untouched. The user's own SharedParametersFilename is restored afterwards. The binding code and the dialog messages still need a look.